The shared skinned form template gives every window a flat, single-colour caption bar and border, fixed to the default background colour. Forms built on it, such as the update confirmation and pay-password dialogs, cannot restyle the title area. I'd like forms to be able to set the caption's top colour (which is also the border colour) and optionally a bottom colour, so the title bar fades vertically from one to the other. Forms that set nothing should look exactly as they do now.

Right now `SetColors` just assigns `Constants.COLOR_BG` to `panelBackground.BackColor`. That panel is what shows as the caption strip and the frame around `panelMiddle`, so the whole chrome is one solid colour and subclasses can't change it. Exposing the top colour is simple. I'll make it a property that reads and writes `panelBackground.BackColor` directly rather than a separate field. That way the border and the non-gradient case follow it automatically, and the designer or subclasses can set it the same way they set any colour.

The bottom colour needs its own field. It defaults to `Color.Empty`, which means "no gradient" and keeps today's look. Its setter invalidates `panelBackground` so a change shows up right away. I'll hook the panel's `Paint` event in `SetColors` and fill a vertical `LinearGradientBrush` only over the band from the panel's top edge down to `panelMiddle.Top`. Filling only that band keeps the side and bottom borders in the solid top colour. When the bottom colour is empty, the handler returns early. I dispose the brush each paint.

One edge case: if `panelMiddle.Top` is ever 0, the rectangle has zero height, and `LinearGradientBrush` may throw. That probably deserves a guard or at least a look. A test should confirm that the default leaves painting untouched, that setting the top colour changes the border, and that setting the bottom colour repaints only the caption band.